When StartAsync is called on the service host, the web host starts even if the schema update fails. The returned task completes once the start has merely been issued, so callers must unwrap it and never see update or start errors. Stop only cancels the token and never stops the host, and it throws if StartAsync was never called. Start should run only after a successful update. Awaiting it should mean the host is up or the error surfaces, and Stop should actually stop the host.

Today StartAsync starts a task that runs the Dust updater and chains _webHost.StartAsync on it with ContinueWith. The continuation ignores the antecedent's outcome, so a failed update still starts the host. Because the continuation returns a Task, the result is effectively a task of a task. It finishes when StartAsync is called, not when the host is up, and it drops any exception. That is why the test fixtures cast to Task<Task> and unwrap. I'll make the continuation first call GetAwaiter().GetResult() on the antecedent, so an update fault or cancellation rethrows, then return the host start, and Unwrap the whole thing. The outer task then reflects the real start and carries the update error or the start error. I'm choosing this over a TaskContinuationOptions.OnlyOnRanToCompletion flag because that flag would turn a failure into a plain cancellation and lose the cause.

Stop should use _cts?.Cancel() so it no longer throws when StartAsync never ran, and then block on _webHost.StopAsync(). Whether StopAsync on a host that never started behaves well still needs a look. The fixtures that cast and unwrap should now simply await StartAsync. A test should check that a failing update faults the returned task and that the host is never started.